In the film tag editor, two things go wrong. Typing in the tag search box before the tag cloud has loaded throws an error instead of just finding nothing. Choosing a tag that differs only in letter case from one already on the film inserts a duplicate instead of selecting the existing tag. Both should behave sensibly.

When a string is chosen, the handler checks it with a case-sensitive `cstrings.Contains(selString)` against `CurrentTags`. The `FirstOrDefault` inside that branch compares in upper case, though. So "Цак" against an existing "цак" fails the first check, falls to the else branch and gets inserted as a duplicate. I'll make the guard use the same `ToUpper()` comparison through `Any`, so both agree and the existing tag is selected. Making the lookup case-sensitive too would just keep the duplicates.

The search handler calls `AllTags.FirstOrDefault`, but `AllTags` stays null until the cloud load finishes, so an early keystroke throws. If `AllTags` is null I'll treat `found` as null, which means nothing is found yet. The test should open the tags panel, type before the cloud arrives, and then go on selecting, typing and saving as usual.